Tapping Enter Game sends the request for the player's role list, but nothing stops further taps while the request is waiting. If the request fails or times out, the player gets no word about it. The screen should block input while the answer is pending. On failure the player should see a message, stay on the launch screen and be free to try again.

Today the role-list request goes out with SendCSMsg and nothing else. OnPlayerListRes handles three outcomes. A guest who must rename gets GuestRenameEvent. Other successes move on, for example to "ChooseRoleState". After that, EnterGameEvent fires. A failed or timed-out request falls through silently. I'll lock the screen with the NETWORK lock type right before sending. The comment I'm adding says the launch screen lifts the lock once EnterGameEvent reports the result. I still need to confirm that its handler unlocks on both success and failure.

The guest-rename branch needs its own UnlockScreen(false), because the player has to type into the rename screen and a modal left over it would block that. The rename screen sends a new request when it finishes. For the failure case I'll add an else branch that shows the localized "EnterGameFail" text through messageBoxControl. A test should let the request time out past SSNetwork.REQUEST_TIMEOUT_SECONDS, then check three things: the lock modal is gone, the failure message is on screen, and the top state is still LaunchState. It should also check that the modal is present right after the tap.